The method in AutomaticTimeOperationDataAccess that packs flat recipient rows four to a result row uses cryptic local names: nlist, ni and li. A reader has to trace the whole loop to tell which variable is the output list, which is the row being filled and which is the source row. We want the locals to say what they hold, and the comments that refer to them to match. Behaviour must not change. Packing, slot order and the empty-list result stay exactly as they are, so this stays a safe readability cleanup.

Today the method reads flat EntityInfo rows into list, then folds them into nlist. A running count picks which slot pair of the current row ni gets the DisplayName and DisplayName2 of li. When count is 0 (first row) or has reached 4, a new EntityInfo is added to nlist and count resets. After the increment, cases 1 to 4 write into DisplayName/DisplayName2, 3/4, 5/6 and 7/8. The logic is fine. The names are the problem: nlist, ni and li are terse, and one comment mentions "an empty nlist".

I'll rename them to resultList, resultRow and sourceRow and update that comment to say resultList. Related data-access classes are getting the same treatment, with names like trunc, flp and rr becoming descriptive ones, so this fits that pass. I considered restructuring the loop at the same time, for example indexing slots with i % 4 and dropping the count variable and its unreachable default branch. I'm not doing that. A pure rename keeps review trivial and carries no behavioural risk, and the existing comment already documents the k mod 4 mapping the current logic produces. The assignment inside the Add call stays as is for the same reason.

These are method-local variables, so nothing outside the method has to change. I just need every use inside the loop and the return statement updated consistently. A test should pin down the packing the comment describes. Nine source rows give three result rows, and the last one has only DisplayName/DisplayName2 set, with the other six fields null. Four rows give exactly one full row. An empty list gives an empty result. Each source row's DisplayName2 should land in the even-numbered field of its pair. Existing tests, if any, should pass unchanged.